Many source files across the MVC projects declare `using` directives for namespaces they never reference. These stale imports clutter the headers, hide each file's real dependencies, and raise IDE and analyzer warnings. Only the namespaces actually used should be imported, and nothing should behave differently.

This generated messages model file in `Fenlalio.CommonLibrary.MvcBase.Messages.Models.Generated` imports `MvcLib.Localization`, `Services.Contracts.ServiceContracts`, `Utils`, `BusinessEntities.Enums` and `BusinessEntities` at the top. Inside the namespace block it also imports `MvcLib.Attributes` and `MvcLib.Models.TreeModel`. I believe none of these are used by the code in the file. What the file keeps is TreeModel, Helpers, `AlneDex.Web`, `AlneDex.Entities`, `MvcLib.Models`, the communication meta model, and the parent `Messages.Models` namespace, and those stay as they are. The same clean-up applies to the hand-written partial in `Messages.Models` and to other files in the solution.

I'm removing the directives by hand rather than suppressing the warning. Because this file is generated, the template that produces it probably needs the same trim, or the next regeneration will bring the imports back. That is worth a look. One risk: if an attribute or extension method actually comes from a dropped namespace, the build fails. That makes a clean compile of every affected project the real test. No runtime behaviour should change.